The instrument access checks in the intervention request view models compare the user's level against bare numbers such as 2, and the variable holding the result of CanUserAccessInstrument is misleadingly named hasAccesToInstrument. This is hard to read and easy to get out of step across screens. Thresholds should be named and shared, with no change in behaviour.

Right now the constructor sets AccessLevelRequired to 2, and CheckInstrument compares the awaited result of _instrumentService.CanUserAccessInstrument against it. That result is held in hasAccesToInstrument, which sounds like a boolean but is a numeric level compared with <. Other screens repeat the same literals. The sibling intervention view model hard-codes `< 2` in GetAccessLevelRight, and its comment says it keeps the same threshold as AccessLevelRequired here. The scan component and the inventory view model use 1, 2 and 3 in the same way. I want one place that defines these levels so the screens cannot drift apart.

I'll point AccessLevelRequired at the shared C_LEVEL constant in MITEVEX.Constants, which needs a new using, and rename the local to instrumentAccessLevel. The existing comparison stays a strict less-than against the same level, and the access check still runs before the eligibility check. I'm keeping the int field rather than switching to an enum, because subclasses and callers assign and compare plain ints. A test should confirm that a level one below the threshold is still reported as InterventionUnauthorized and that the threshold level itself passes.